In the ConnectTune frame-building code, the tuple names for the two frequencies don't say what they mean. The element named ToReceiveOnB is the receive frequency and ToTransmitOnB is the transmit frequency, whichever direction is chosen. Readers can mistake which frame carries which value. Rename them to plain receive/transmit meaning and keep behaviour the same.

The method builds a tuple from InitialDirection. For ReceiveOnB it holds frequencyB as ToReceiveOnB and frequencyA as ToTransmitOnB, and for the other direction it swaps them. ToTransmitOnB then goes into the SetSatTxFrequency frame and ToReceiveOnB into the SetSatRxFrequency frame. The "OnB" suffix suggests the value is tied to VFO B. In fact the element is just "the frequency we receive on" or "the one we transmit on", whichever direction applies. So the names mislead exactly where the direction logic matters. I'll rename the elements to Receive and Transmit. This matches the receive/transmit locals I'm also using in ExperimentalPlanExecutor in place of the old vhf/uhf names.

I'm not replacing the tuple with two locals or a new type, because that would be more churn for a naming problem. The frame order and opcodes stay the same: Tx first, then Rx. Existing tests should check, for both directions, that the first frame carries the transmit frequency and the second the receive frequency. They should pass unchanged.